When a company has no warehouse with code "0", saving an order that comes in from Trendyol into the ERP should still work. The order header should be stored with the marketplace order id, and its line should be stored as an order detail. This case has no test today. It matters because real companies are set up with different warehouse codes, and Trendyol orders that fail to save are lost to the ERP. The fix should include a test that covers this setup.

The existing tests in this class probably focus on Ticimax. Their helper builds a window with the "0" coded warehouse already selected, so that setup is always present. The Trendyol import path in `ModulEticaret.Trendyol`, reached through `SiparisleriErpKaydet`, gets no coverage in a company that lacks that warehouse. Because the only code change for this task is a test, I cannot say from here how the save handles a missing warehouse. I need to read `SiparisleriErpKaydet` to see whether it assumes warehouse "0" exists, and what it does when it does not.

For the test I reuse the existing fixtures. `ObroTiaOrtami` provides the environment, and `YoneticiVeSirket` plus `OturumAc` set up a fresh company "001" without creating any warehouse. I then build one `Content` order by hand, with invoice and shipment addresses and one `Line`, and leave the optional fields empty rather than null, which is probably what the mapping expects. The class is probably not public, so I create it with `Activator.CreateInstance(ProgramTuru(...), true)` and invoke it through the `Cagir` helper. That calls the real Trendyol save path without opening any UI.

The assertions should pin down the outcome, not the internals. There should be exactly one row in `Siparisler`, checked with `Single()`, which also catches duplicate inserts. Its `PazarYeriId` should be "9001", taken from the Trendyol `id`. There should be exactly one `SiparisDetaylari` row tied to that order's `SiparisId`. I compare these as a single tuple so one failure message shows both values.